Two battle tests, the attack-targeting test and the skill-list test, each repeat the same setup: choose teams, fix speeds, start the battle, wait for our turn. This duplication makes the tests noisy and easy to let drift apart. Both should reach the player's turn in a single shared step.

Today AttackPicksTargetAndHitsOrGoesBack and SkillListDescribesAndUsesTheSkillWithItsCost both call Teams with トレント and グラス against ゾンビ and マタンゴ. They then call SetSpeeds(9, 8, 1, 1), click battle_start, and call OwnTurn before doing any work. The fixed speeds matter: they let our side act first, so the key presses that follow (Return for attack, DownArrow then Return for the skill list) land on our turn. I want both tests to use AtOwnTurn with the two team arrays instead. That helper probably already exists in this class, since no other file changes, but I still need to check what it does.

The main risk is a quiet change in behaviour. If AtOwnTurn sets other speeds, skips OwnTurn, or starts the battle another way, the assertions on Turns.attack_selecting or on the "Canvas/skill_list/s0: ダブルウッド" line could fail or pass for the wrong reason. So I'll confirm that the helper does the same four steps in the same order. Nothing past the setup changes, and both tests should still pass as they are.